In the Modbus mapping grid, three things misbehave. When several rows are selected, the rectifier combo box offers every rectifier compatible with the focused row, so a user can pick one that does not suit the other selected rows. Rebuilding the row order can fail when the grid reports a non-data row handle, such as a group row. Updating the reassign-addresses button can fail before an adapter is assigned. All three should work without errors, and the combo should offer only rectifiers valid for the whole selection.

In the rectifier editor setup, the code already works out `compatibleRectifiers` as the intersection across all selected rows. It then ignores that list and fills the combo items from `data.Rectifier.CompatibleRectifiers`, which belongs to the focused row only. The existing comment even says so. That is the bug: a multi-row edit can apply a rectifier that some rows cannot use. Switching the loop to `compatibleRectifiers` fixes it. The preferred-rectifier check inside the loop then only marks the preferred item if it is in the intersection, which seems right. A test should select rows with partly overlapping compatible sets and check that the combo lists only the shared rectifiers.

In the sort-rebuilding loop, `GetRowHandle(i)` can return a negative handle, which probably means a group or other non-data row. `GetRow` on such a handle is not a mapping, and adding it to `dataRows` is wrong. Skipping negative handles is the smallest fix, and I would rather do that than rework the loop to walk visible data rows, since the rest of the sort logic assumes this shape. The loop still runs up to `DataMappings.Count`, so grouped views may still need a closer look. Finally, `SetReassignAddressesButtonState` reads `_adapter.DataMappings` without a check and fails if it is called before `_adapter` is set. Treating a null adapter like an empty one keeps the button disabled.